The terminal profile dialog loses or misplaces edits in three ways. Pressing OK closes the dialog even when the silent time entered is rejected, so the edits are dropped without notice. After a "Yes" on the save prompt while switching profiles, the selection handler keeps running after it has already handled the change. Deleting a profile with unapplied edits can prompt to save those edits into another profile. The dialog should stay open on rejection, do no duplicate work, and drop a deleted profile's pending edits.

When the user answers Yes on the save prompt, the selection handler sets ListBox_Profiles.SelectedIndex = si. That setting fires the handler again for the chosen profile, and that second run loads its values. The outer run then breaks out of the switch and carries on with whatever follows, which repeats work the inner run has already done. Returning instead of breaking ends the outer run cleanly. Button_OK_Click calls ModifyProfile and then closes the dialog unconditionally. If the silent time is rejected, m_ChangedButNotApplied stays true and the user's edits vanish with the dialog. So I close only when that flag is false.

In the delete handler, RemoveAt clears the selection and the default entry is then selected, which fires the selection handler. With the flag still set, that handler would offer to save the deleted profile's edits into the newly selected one. I clear m_ChangedButNotApplied before RemoveAt. Tests should pin down three things: OK with an invalid silent time leaves the form open; deleting a dirty profile raises no prompt; Yes on the prompt loads the chosen profile's values exactly once.